The project no longer builds because the RALRINOR command-builder class now lives in its own RALRINORUtility namespace. Every place in the device code that creates a RALRINOR object needs to find it again, without clashing with names this code already uses, such as its own Constants class.

There is also a runtime bug in the manufacturing command-signing path. The reply from MFGCommandSigning is never recognised as containing a "-----BEGIN PKCS7-----" block, so signing always takes the failure route even when the service returns a valid signature. Both problems need fixing so signing works end to end.

Right now this file creates `new RALRINOR()` in many places: certificate retrieval with the "72" command and "20" sub-command, the VP5300 branch, master reset with `CMD_MASTERRESET`, device nonce handling, the timestamp path, and both CA certificate getters. Each one uses the short name, which resolves inside `namespace SelnoLor`. Now that the class sits under `RALRINORUtility`, alongside an `XML` parser class and a `Constants`/`ErrorMessage` pair, that short name no longer resolves here. At least one other file in `SelnoLor` has the same problem.

The obvious fix is a single `using RALRINORUtility;` at the top. I'm not doing that. This file already relies heavily on `Constants.InputReq.COMMAND...` (for example `GET_CA_CERTIFICATE_MAIN` and `CMD_MASTERRESET`). Importing a namespace that also defines a `Constants` class risks an ambiguity error or, worse, a silent rebind of `Constants` to the wrong type. `RALRINORUtility.XML` could collide the same way with any other `XML` name in scope. So I'll write `RALRINORUtility.RALRINOR` in full at every declaration and construction site. It's more verbose, but it leaves every other name in the file bound exactly as before. The calls themselves, such as `createCommandString(parameters, "72", "20", ref _hexdataXml2)`, stay as they are.

The second problem is in the signing flow. After setting `SecuredWebServiceHeaderValue`, the code calls `svc.MFGCommandSigning()`, gets an `XmlNode`, and does `xmlNode.ToString()`. `XmlNode` doesn't override `ToString` with its content, so that returns the runtime type name. As a result, `mySigning.Contains("-----BEGIN PKCS7-----")` can never be true, whatever the service sends. Switching to `InnerText` gives the concatenated text of the node and its descendants, which is where the PKCS7 armour should be. I considered `OuterXml` or `InnerXml`, but those would carry element markup into whatever later parses the PKCS7 block. `InnerText` is the cleanest fit for a text check followed by use of the payload.

There are some edge cases. If the service returns a null node, this code throws a NullReferenceException, both before and after the change, since nothing checks for null. I'm leaving that behaviour alone, but the surrounding error handling deserves a look. If the response wraps the signature in several child elements, `InnerText` concatenates them, which is probably what we want for a single PKCS7 blob. Leading whitespace won't affect `Contains`. I should still check how `mySigning` is trimmed or split further down, because it will now hold real content rather than a type name, and that downstream code has probably never run against real data.

Elsewhere, every other `new RALRINOR()` in the project needs the same qualification. That includes the other `SelnoLor` file that builds "AE" and "C00F" requests. I'll also search for remaining short-name uses. The URL changes in `PrinoLor` that move to `PKIWeb.SiteGlobal.RALRINORServiceURL` belong to the same reshuffle and are handled separately.

For testing, the build succeeding is the first check, since it shows every RALRINOR reference resolves and `Constants` still binds to the local class. For signing, a test should feed the parsing step an `XmlNode` whose text contains a "-----BEGIN PKCS7-----" block and confirm it takes the success branch. A node without that marker should still take the failure branch. A quick check that `createCommandString` output for "72"/"20" is unchanged would confirm the namespace move didn't change the commands we build.